The Recoil component has local variables with meaningless names, and that makes the code hard to follow. The attachment lookup in the setup code stores its result in a variable called componentInChildren. The kick routine calls its force scale num. Anyone tuning recoil has to work out what each one is by reading around it. I want both locals renamed to say what they hold: the attachment stats, and the multiplier applied to the gun's force and torque. Behaviour must stay exactly the same, because recoil feel is tuned carefully and must not shift.

In setup, Recoil gets the AttachmentStats from its children, stores it in a local named componentInChildren, and copies its recoilMultiplier when it exists. Later, when the rigidbody gets its kick, a local named num is computed as 1f * (1f + multiplier * 0.2f). If ADS is true, num is scaled by ADSMovementMultiplier. Then num multiplies both the randomized gunForce vector passed to AddForce and the randomized gunTorque vector passed to AddTorque, each with ForceMode.VelocityChange. Neither name tells the reader what the value means. That is the whole problem: this is about readability, not a bug.

I'll rename componentInChildren to attachmentStats, matching its type and what it's used for. I'll rename num to gunKickMultiplier, since it scales the kick from both the force and the torque. I considered a name that only says "force", but the same value feeds AddTorque, so "kick" covers both. I'm keeping the arithmetic exactly as written, including the redundant leading 1f *. Removing it would be harmless, but this change should stay a pure rename so nobody has to wonder whether the numbers changed. The (bool) cast on the attachment check also stays as it is. It relies on Unity's object truthiness, and swapping it for a null comparison could behave differently for destroyed objects.

Both variables are locals, so nothing outside their methods can refer to them. No serialized fields, inspector values or other files need updating. The field names recoilMultiplier, gunForce, gunTorque and ADSMovementMultiplier stay untouched. For verification, a test that fires with fixed random seeds should get the same velocity and angular velocity changes before and after the rename, with and without ADS, and with and without an AttachmentStats child present.